Some types in this module are still written with full namespace qualification even though the namespaces are already in scope. Examples are the Modules list field on the config class, String versus string, and System.Threading.Thread.Sleep. The code should use the short, consistent C# names so it reads cleanly. Behaviour must not change.

The config class declares its module list as List<PelteTor.DataDef.ModuleItem> but builds it with new List<ModuleItem>(). That means ModuleItem already resolves without the namespace prefix, so the long form only adds noise. The assembly-resolve handler uses the framework type String where the rest of the file uses the keyword string. The idle-wait loop calls System.Threading.Thread.Sleep in full. I make all three short. These are purely cosmetic edits. The types they name are the same, so the field's type, the file-name parsing, and the one-second polling with no timeout all behave as before.

The one real risk is name resolution. Before relying on a short Thread, I need to check that System.Threading is imported in this file, or the file will not compile. A companion file gets the same cleanup: it drops redundant qualifiers, casts, and unused usings. No new test is needed. A clean build is the check that matters.